The name of the report service data source property, "XtraReportsServiceData", is typed as a string literal in several places: the LightSwitch client service code and the helper that builds the "cannot find" error message. If the name ever changes, these copies can silently drift apart. Every place should use one shared definition of the name. The misspelled local variable in the helper should also be fixed.

Right now `GetPropertyDef` in `DetailObjectHelper` walks the details set looking for a property by name. When nothing matches, it checks whether the requested name equals "XtraReportsServiceData" to decide between the friendly "add the XtraReportService data source" message and the generic one. The two `GetReportService` methods on the client side pass that same literal when they look up the data service. If someone renames the data source in one spot and not the others, lookups will fail, or users will get the generic message instead of the helpful one.

I'll point all three sites at a single constant, `LSConstants.XtraReportsDomainServicePropertyName` in `DevExpress.XtraReports.Native`, and add that using directive to each file. Its value needs to stay "XtraReportsServiceData" so existing applications still resolve; I should confirm that where it is defined. While I'm in the helper, I'll rename `properyCollection` to `propertyCollection`. A test should check two things: a missing service property still produces the friendly message, and any other missing name produces the "Cannot find propertyName" text.